The terrain recycling code in TerrainRecycler is hard to follow because its locals have names that say nothing. The target's z position is kept in a variable called y, and a comment has to explain that. The first row's position is zz, the target's x is xx, and the number of column shifts is abs. Anyone reading UpdateRows or the column-centering code has to work out what each name means. I want these locals named for what they hold, so the logic reads plainly. Behaviour must not change at all.

Right now UpdateRows reads target.position.z into a local named y. The comment opens by explaining that the z value is read into y, which shows the name is wrong. The method checks whether that value is at or past _locationZ[1]. If so, it takes the first row's z into zz and computes newZ as zz plus _spacingZ times numRows. In the column code, the target's x sits in xx and is compared against _locationX in a binary-search-like loop. ChangeCenterColumn stores the distance from the centre column in abs. It then calls ShiftColumnToTheRight or ShiftColumnToTheLeft that many times.

The fix is a pure rename. y becomes targetZ, zz becomes firstRowZ, xx becomes targetX, and abs becomes shifts. With targetZ, the sentence explaining the z-into-y mapping is no longer needed, so I drop it. I keep the worked example about rows at 0..1716 and spacing 286, and the note that at most one row moves per call. I'm choosing a rename over restructuring because the task only asks for readability with identical behaviour. Changing the search loop or the row logic would be a separate change with its own risk. I could have simply added more comments next to the old names, but the names would still mislead, so renaming is better. The name abs also echoes Mathf.Abs, which is confusing. shifts says what the count is for.

Every comparison and bound stays exactly as it is. That covers the >= check on _locationZ[1], and the medium - 1 >= 0 and medium + 1 < _locationX.Length guards. It also covers the strict > and < branches, and the < shifts loop bounds. I need to replace every use of each name inside its method, including all six comparisons in the search loop, so nothing still refers to xx. These are method locals, so nothing outside the methods should depend on them. A compile will confirm that. The same cleanup of a cryptic helper name is happening in a console program elsewhere, where F becomes ParseFloat. That rename has to touch its call sites in the "tilt" command too.

No new behaviour means no new tests are strictly required. If there are existing tests for row recycling, they should still pass unchanged. One should check that with rows at 0..1716 and spacing 286, a target reaching row 1 moves the row at 0 to 2002. Another should check that centering on index 5 with 7 columns shifts right twice.